The MessagingJobTests checks that compare an email log line's StatusID against the READY or REJECTED status look up the expected ID from the Param table by Code alone. If another parameter group also uses the code READY or REJECTED, the lookup can return the wrong row, and the test then fails or passes for the wrong reason. The expected IDs should come only from the email-log-detail status entries, so the assertions stay reliable as parameter data grows.

Right now the tests get the expected status ID with a scalar query that filters Param only on [Code] = 'READY' or [Code] = 'REJECTED', then compare it with StatusID on EmailLogLines. Codes like READY and REJECTED are generic, and Param probably holds many groups side by side, told apart by the [Param] column. When more than one group defines the same code, the scalar query just returns the first matching row. That might be a status from an unrelated group, so the assertion no longer checks what it claims to check. The statuses that EmailLogLines.StatusID points to belong to the EMAILLOGDETAIL_STATUS group, so I scope both queries with [Param] = 'EMAILLOGDETAIL_STATUS' AND [Code] = ....

I considered pinning the IDs as literals or reading them from a shared constant. But querying by group and code keeps the tests independent of seed order and mirrors how the production code probably resolves statuses, though I still need to confirm that. Two assertions are affected: READY after a normal send, and REJECTED when CreateOutstandingEmail rejects a line. The other assertions, on subject, body, address order, and the zero address count for the rejected case, stay the same. What the tests must pin down is that each line's StatusID equals the EMAILLOGDETAIL_STATUS entry for the expected code, whatever other groups share that code. The pricing-file comparison changes from Success to True are unrelated to this test fix.